Generated ABI and projection code writes unqualified `System.` references. These can bind to the wrong symbol when a namespace segment or type named `System` is in scope, for example somewhere under `Windows` or `ABI.Windows`. That breaks compilation for consumers. Every `System` reference in these namespaces should resolve to the global BCL namespace.

The ABI interfaces in the `ABI.Windows.UI.Input.Inking.Core` and `ABI.Windows.UI.Input.Inking.Analysis` namespace blocks, such as `ICoreWetStrokeUpdateEventArgs`, probably refer to `System` members in unqualified form in their bodies. C# resolves a simple name like `System` outward through the enclosing namespaces before it reaches the global one. So any `System` type or namespace declared directly in one of the enclosing `Windows` or `ABI` namespaces could capture the lookup. I prefer not to rewrite every reference to `global::System.…`. Instead I put `using System = global::System;` as the first member of each namespace block. An alias declared inside the namespace body is found before outer namespace members, so it pins `System` for the whole block with a one-line edit per block.

The same alias has to go into every affected file and every namespace block. Files with file-scoped namespaces need it too. Files that already have `using global::System;` or a top-level `using System;` still need it, because importing a namespace does not stop the outer lookup from capturing the name `System`. A build test should declare a conflicting `System` symbol in an enclosing namespace and confirm these files still compile.